Code that sets a table-bound DataGridViewComboBoxCell's value by its value member works on Windows but not under Mono. Mono's cell displays its value as-is, so it shows the raw value instead of the item's name. Callers need one way to get the right cell value on both platforms.

On Windows, .NET looks up a bound cell's value among the value members and raises DataError for anything else, so the cell has to hold the value itself. Under Mono the cell shows whatever it holds, so it has to hold the item's "Name", and code elsewhere probably reads it back through ChosenValue. The EditingControlShowing handler in this class already compensates for Mono's list behaviour, so a small extension method beside it that maps a value to what the cell should hold fits the existing pattern. Setting the value and then reformatting it in CellFormatting would not work, because Windows would already have thrown DataError.

The method returns the value unchanged on Win32NT, and also returns it when DataSource is not a DataTable. ValueMember falls back to "Value" when it is empty. I compare through Convert.ToString so that an int and a string holding the same key still match. A value that no row has is returned as it is. Tests should check, under Mono, that a matching key maps to the row's Name, that an unknown key and a non-table source pass through unchanged, and that the empty-ValueMember default works. Callers that assign cell values still need to be found and switched over to this method.